When importing product carry-forward data from Excel, the status log begins with the wrong screen name. It uses the label of an unrelated menu, which several other import and export screens also borrow. The log line should name the screen that is actually running, so users can tell which import or export produced each entry.

This import handler collects a list of ProductForward rows. Before it reads the Excel file, it appends a timestamped line to memoEditWindowStatus. That line takes its prefix from getLanguage("ACCESS_MENU_NAME_5", true). Menu name 5 probably belongs to a different screen, so the label is a copy-paste leftover. Sibling forms carry the same kind of wrong key: the CarryForward_Info import and two exports use 5, and others use 7 or 11. I plan to switch this form to ACCESS_MENU_NAME_33, which the matching product export also uses. I will change the other forms to their own keys at the same time.

I only swap the key string. I keep the getLanguage call and the FILE_MANAGER_01 and FILE_MANAGER_11 lines as they are, so the log format does not change. One thing still needs a look: that key 33 exists in every language resource and really names this menu. Otherwise the log would show a missing key or a different wrong label. A test should run the import and check that the first status line starts with the translated text for key 33.